The detonator handler in HeightLineScript is misspelled as onDenonatorPressed, and the UIController method for opening the contracts scene is spelled LaodContractScene. These typos make the code harder to search and read. Please spell both correctly without changing behaviour.

HeightLineScript subscribes a private method, onDenonatorPressed, to Delegate.onDetonatorPressed in OnEnable and unsubscribes it in OnDisable. When it fires, the method turns off kinematic mode on the rigidbody and pushes it down with Vector3.down*50. The only problem is the name. It doesn't match the event it handles, so a search for "Detonator" misses it. I'll rename it to onDetonatorPressed in all three places: the declaration, the += and the -=. The subscribe and unsubscribe must keep referring to the same method, or the handler would stay attached after the object is disabled.

I'll also fix UIController.LaodContractScene to LoadContractScene. TownScript calls it on mouse-up, so that call site has to change too. Because the method is public, it may also be wired to UI buttons in scenes by name, and that still needs a look. Neither rename changes behaviour. A test only needs to confirm the project compiles, that pressing the detonator still drops the height line, and that clicking a town still loads "Contracts".